A user without rights to manage all organizations cannot open a not-imported prescription card when working from a unit that is neither a clinic nor a pharmacy, such as a warehouse. The card should open normally, with no error message. A regression test is needed so this behavior stays fixed.

The only change here is a new test. So the card-opening path for not-imported prescriptions probably already behaves correctly in this case, or the fix lives elsewhere, and I want to pin the behavior down. My guess is that the card's organization lookup or permission check treats the current unit as either a healthcare unit or a pharmacy, and only users with ManageAllOrganizations fall back to the full list. That would leave a warehouse user with nothing to bind, or with a message raised instead of a loaded card.

The test sets this up directly. It saves a NotImportedPrescription written out by an Hcu organization, fetches its view, and removes ActionCode.ManageAllOrganizations from User.Instance. It then builds a NotImportedPrescriptionWorkItem for a Warehouse organization and calls EditPrescription. It waits until the PrescriptionReleasePanel's BindingData.DataSource is a NotImportedPrescription or a message appears, and asserts that no message was shown. Waiting on either condition keeps the test from hanging if loading fails. Asserting that Message is null pins the outcome to a card that actually loaded.